On the ship level-up panel, the parts counter animates toward its new value after parts are spent, but it stalls short of the real amount and keeps showing a higher number. The counter should always settle on the actual remaining parts.

The update loop moves `_CurrentPartShowing` toward `_NewPartsAmount` by 5% of the gap each tick, then rounds up with Ceil. When the count falls, Ceil works against it. Once the gap drops below 20, the 5% step is less than 1, and Ceil rounds the value back to where it was. From 120 toward 100, the first tick gives exactly 119. From 119 the lerp gives 118.05, which Ceil turns back into 119, so the display freezes there. The old comment's claim that it keeps falling to 100 is wrong.

Since spending parts only ever lowers the count, Floor is the right rounding. Any fractional step then moves the value down by at least one, so it reaches the target; from 10 toward 0 it goes 9.5 to 9 and on down to 0. I could instead snap to the target when the gap is under 1, but Floor keeps the loop as it is. The catch is that an increase would now stall the same way, so I still need to check that nothing raises `_NewPartsAmount` while the lerp runs. A test should drive the update from 120 to 100 and from 10 to 0 and confirm the text ends exactly on the target.